The dustbin-charge script carries clutter that makes it harder to read than it needs to be: an empty explicit constructor, redundant `base.` qualifiers on `transform` and `StartCoroutine`, and a cash deduction written as adding a negated amount. We want it tidied in the same style as the other gameplay scripts, with charging, saved totals and labels behaving exactly as they do now.

Right now `dusbin_charges_forth` declares an empty public parameterless constructor. C# would supply that anyway, and a MonoBehaviour should not be doing construction work. The code also reaches members through `base.`: `base.transform.FindChild("charge")` in setup and `base.StartCoroutine("charge_anim")` after a dish is binned. Since the class does not hide `transform` or `StartCoroutine`, the prefix adds nothing. In `charge_anim`, the subtraction from `manager.totalCash` is written as `+= -charger_amount`, which obscures that it is a simple deduction. I plan to drop the constructor, drop the `base.` prefixes, and write the deduction as `-=`. This is the same cleanup the other scripts are getting, such as the `base.`/`UnityEngine.Object.` removals in the plate generator.

All of this is meant to leave behaviour untouched. The `-=` on an int gives exactly the result of adding the negated value. The string-based `StartCoroutine("charge_anim")` stays string-based, so any `StopCoroutine` by name still matches it. I am deliberately not touching the reload from `PlayerPrefs` before subtracting or the unit-by-unit label countdown. A test should bin a dish and check that `Total_Cash` and `dustbin_charges` move by `charger_amount` exactly as before, and that the `charge` child is still found and starts inactive.